Inserting a master-table row through MasterTable/Insert with a non-numeric value for a numeric column, such as "lots" for paymentterms.days, is quietly accepted and stored as some other value. The insert should be refused with an error so bad input never lands in the data unnoticed.

When the data layer opens its MySQL connection, it runs "SET SESSION sql_mode='MSSQL'". Assigning a single mode this way replaces the server's whole mode list instead of adding to it. That probably drops strict mode, so MySQL coerces "lots" into the integer column with only a warning. The cause is in how the session is set up, not in MasterTable validation. Re-checking every column's type in the insert handler would duplicate what the server already does. So I append instead, setting sql_mode to CONCAT(@@sql_mode, ',MSSQL'). The server's existing modes stay, and MSSQL is still added for the queries that depend on it.

This relies on the server's default modes including strict mode, which I still need to confirm for the test setup. Other existing modes now also apply to every query, so I need to check that nothing depends on lenient behaviour. I also need to check that the database error reaches the caller as a LocalizedException, as the other refused inserts do. The BoardTests case should insert name "x" with days "lots" into paymentterms and expect a LocalizedException.